In the board-cell refresh code, a local boolean called `bMat` decides whether a cell's owner is hidden from the viewing player. When the land is invisible and the user can't see invisible areas, the cell shows the blank "Owner" flag and Income × 5 instead of the real value. The name doesn't say what the flag means, which makes the logic hard to follow. It should be renamed to something descriptive, with no change in behaviour.

Right now the method sets `bMat` to false. It then sets it to `areainfo.invisible && !userPlayer.InvisiArea` only when the area has a non-zero Owner. If it is true, the owner texture falls back to "Owner". The same flag is checked again in two places. One is the CellValue text for the cell itself. The other is a later loop that rewrites CellValue for related areas (`ainfo`) with `ainfo.Income * 5`. The name `bMat` is unclear and hides the meaning the comment already states: the owner is hidden from this viewer. I'll rename it to `bHidden`. I'll leave the comment as it is, since it already explains the rule.

This is a pure rename inside one method, so every use needs updating in the same edit: the declaration, the assignment, the texture branch, and both value-text branches. Otherwise the method won't compile. No other files reference this local, so nothing else has to change. I'm deliberately not touching the condition itself, including the fact that the loop reuses the main cell's flag for other areas. A behavioural check would confirm that invisible owned land still shows the blank flag and Income × 5 to a player without InvisiArea, and shows the real values otherwise.